The save keys used with EncryptedPlayerPrefs are typed out as raw, unclear string literals in several scripts: the tangram game manager, the result screen, the title screen, the Play Games helper and the quiz manager. The score, high score, new-high-score flag, extra-time flag and used-quiz list each depend on every script spelling the same literal exactly. A single typo would silently split the data. These keys should be defined once, under readable names, while existing player saves keep working.

Right now TangramManager reads and clears the extra-time flag in CheckUseExtraTime under "berapaSatuDitambahSatu". In GameOver it reads and writes the best score under "BeliPembalutDiPasar", the last score under "masalahBuatLoe" and the 1/0 new-best flag under "AnakAyamPergiKePasar". ResultManager, TitleScreenScript and PlayGameServiceHelper repeat the same literals. There are even comments saying the best-score key "must match" across scripts. QuizManager keeps its own private const for the used-quiz list. Nothing but careful copying keeps these in sync, and the names say nothing about what they hold.

I'll add one shared static class, SaveDataKeys, with PLAY_WITH_EXTRA, HIGHSCORE, SCORE, IS_HIGHSCORE and USED_QUIZ_DATA, and point every read and write at it. QuizManager's private const goes away, because keeping it would leave a second definition of that key. A const in each class, like QuizManager's, fixes nothing for keys that several scripts share. Each constant must hold exactly the old string. If a value changed, installed games would lose their high score, last score, flags and quiz history, because EncryptedPlayerPrefs looks values up by key. So this is a rename at the source level only, with no data migration.

Behaviour should not change. The extra-time flag is still read and reset to 0 on every game. The high score is still max(score, stored). isNew is still 1 only when the stored score is strictly beaten. A test should save values under the old literal strings, then confirm that the title screen, the result screen and GameOver read them back through the new constants. I still need to search the project for any other places that use these literals.